When sharing a vault item, either by link or by email, an exception thrown after the loading spinner appears leaves the spinner on screen. The user is stuck behind an overlay that never goes away. Any failure in either share flow should dismiss the loading indicator, and the error should still be reported in the background as it is today.

In ShareAsync and EmailShareAsync, the loading dialog is a local declared inside the connectivity branch of the try block. The catch block only calls e.SendInBackground(), and it has no way to reach that dialog. So if the share-link request, the email call, or anything else after Loading("") throws, the overlay is never hidden. I probably still need to check that the success and error paths inside the try hide it themselves. I'll keep the existing ordering, where the connectivity check runs before the spinner appears, so an offline user still sees only the alert.

The smallest fix is to declare an Acr.UserDialogs.IProgressDialog before the try, initialise it to null, and assign to it instead of declaring a new variable. Then the catch can call loading?.Hide(). The null-conditional covers exceptions thrown before the dialog exists, such as from the connectivity check, and the offline path. I'm not moving the hide into a finally block. The try body probably hides the dialog at specific points before navigating or showing alerts, and an unconditional hide at the end could clash with that. A test should force the share call to throw and assert that the dialog is hidden and the exception is still sent.